Combo boxes across the HR, accounting, hotel and base forms each pass a different display-mode value, so they look and behave inconsistently. The leave reason picker should show just the reason name, consistent with the other combos, while still storing the reason ID.

Right now the leave reason combo is filled from dm_leave_reason, which is loaded with the @Reason_Type parameter set to Hr_Reason_Type.Is_Work. It uses Reason_ID as the value member and Reason_Name as the display member, but it passes ComboComType.ValueList. Other screens pass Combo, Combobox, MultiColumn, Find, DataSource, None, Update, StaticData or GetFromTable. These values seem to have been chosen ad hoc rather than for any real difference between the screens. I want every one of these call sites to use a single mode that shows only the name.

I'll keep the table, the value and display columns and the last false argument unchanged, and change only the mode. That way btnOK_Click should probably still read a Reason_ID from the combo. Whether the old enum members are still used anywhere else needs a look before anything is removed. The same change has to be made on every screen listed above. A test should check that the leave reason combo displays Reason_Name and that its EditValue is still the matching Reason_ID.